The editor has no general way for the key-map document to tell interested views that it has changed. The current change notice is tied to a single key, so even a removal has to carry one. The WPF views also have nothing that makes their bindings refresh. I want a reusable notification path from the document to its observers, and bindable view models that update on screen when their values change.

Today the change notice is a fixed message kind (REMOVE_KEY, UPDATE_KEY or LOAD_FILE) plus a KeyDefinition. Its Location property reads straight through Key, so every notice needs a key, even REMOVE_KEY, and LOAD_FILE has no natural key to give. That fixed shape is the root of the awkwardness. I'd rather let the document choose its own notice type. A small generic observable built on System.IObserver<T> does this: it keeps a list of subscribers and calls OnNext on each in subscription order. For the views, one base class will implement INotifyPropertyChanged. It checks the handler copied to a local for null before invoking, so it does nothing when nobody listens.

There are edge cases. There is no unsubscribe, so observers stay registered as long as the document does. Subscribing the same observer twice delivers every notice twice. Subscribing from inside OnNext would modify the list during the loop and throw.

Every place that builds or switches on ModelUpdate or EModelUpdateMessage probably needs reworking, and that still needs a look. A test should pin down that each subscriber receives each notice in order, and that PropertyChanged fires with the given name. Alongside this, I want a save-then-load round trip of KeyMapFileModel to confirm the data side holds.